When a grid is created in a shifted reference system and no Tekla origin has been picked, it lands in the wrong place: a stale or absent TeklaOrigo still gets added. Grids should shift the way beams do, so that grids, beams and plates line up.

In the grid creation path, the branch that builds dOrigDelta subtracts TModel.csRefPoint from vOrigin and then always adds TModel.TeklaOrigo. It never checks TModel.m_bTeklaOrigo. So an origin the user never picked, or an old value, still moves the grid. If TeklaOrigo is null, that branch probably throws. Beam.Add only adds the origin when one was picked. I want the grid to follow the same rule. I take the origin as TeklaOrigo only when m_bTeklaOrigo is set and the point is not null, and otherwise use a zero point. Then the subtraction of csRefPoint stays the same in both cases. A local zero point keeps all three axes on one simple formula, rather than two separate branches.

Plate contour points should use the same rule, so plates drop their separate if/else and use the same origin choice. A test should set csRefPoint to 500 on X, leave the origin unpicked, and create a grid at X 1500. It should then check that the grid reads back with dOrigX equal to 1000.